The plugin base class has accumulated leftover debugging clutter and confusing names. Temporary variables in the target media items getter are named like scratch values, one index lookup is computed and never used, and the initialization flag reads as though it describes a return rather than success. The abort callback field is capitalised differently from its sibling, and a comment has a typo. The app-service check is also more convoluted than it needs to be. I want this code tidied so it is easier to read and maintain, with no change in runtime behaviour or trace output.

In the target media items getter, the code looks up the current item of the default collection view over TargetMediaBases, finds its index, and writes a "src TargetMediaBases current media item index" trace line under the "Test" category. After copying items into _TargetMediaItems and moving the current position to the same item, it writes a matching "new TargetMediaItems" line. The locals are called debug, debug2 and temp. debug is reused for the second index, and debug2 gets the same value computed a line later and is never read. I'll name the index currentIndex and the formatted string message, reuse both for the second trace, and drop debug2. Its expression only reads the view's CurrentItem and calls IndexOf, so removing it should not change any state. The format strings and the "Test" category stay exactly as they are, so anyone filtering traces sees the same output.

In Initialize, isReturn holds the combined result of CheckAppService and InitializeCore. The name suggests a return value rather than whether initialization worked, which makes the "only execute while plugin initialize normally" guard hard to read. I'll rename it to succeeded. The &= chaining stays, so InitializeCore still runs even when the service check fails. Setting _isInit, raising Initilized, and calling Prepare when _appService is non-null all keep their order and conditions.

CheckAppService starts a flag at true, ANDs it with a ternary that turns a null check into a bool, and returns it. That is just whether _appService is non-null after the GetService lookup, so I'll return that comparison directly. The method stays protected virtual with the same signature. Overrides elsewhere should keep working, though I'll do a quick search to confirm none rely on anything beyond the return value.

The private field userAbortCallBack sits next to userCompleteCallback but capitalises "Back" differently. Because it is private, renaming it to userAbortCallback only touches this class: its assignment in ExecuteExternalPlugin and the clears in PluginAbortCallback and PluginCompleteCallback. Both handlers still null out both fields after invoking the user's callback. I'll also fix the "worksapce" comment on BackupPluginShareSetting and drop the stray "step 1" wording, since there is no step 2.

I'm leaving the misspelled public Initilized event and the PrepareWorfklows method alone. Renaming a public event or an overridable member would break subscribers and subclasses in other assemblies, which doesn't fit a purely internal tidy-up. If they are worth fixing, that needs its own change with a compatibility plan.

Since nothing here should change behaviour, tests should pin down the existing contract. Initialize should return false and leave the plugin uninitialised when the service container has no IAppService, and return true when the service is present and InitializeCore succeeds. InitializeCore should still be called when the service lookup fails. After an external plugin aborts or completes, the matching user callback should fire exactly once and both stored callbacks should be cleared, so a later call does not reuse stale delegates. Capturing trace output from the getter should show the same two message texts with the correct indices, including -1 when there is no current item.